The local database file location ("ArtWorkDB.db3" under the local application data folder) is built separately in two places, the master data store and the record add-or-update helper. If one copy changes, writes and reads quietly go to different files. Both should always use one path.

Right now AddOrUpdateRecordAsync builds its own SQLiteAsyncConnection from Path.Combine over Environment.GetFolderPath(LocalApplicationData) and "ArtWorkDB.db3". The MasterDataStore constructor computes the same path inline. The two strings agree today only by copy. Renaming the file or moving the folder in one spot would leave the other pointing at a stale database, and nothing would fail loudly. I'll pull the path out of the constructor into a static, internal property on MasterDataStore, so the helper can read it without needing an instance. I'm not reaching for a MasterDataStore instance here, because its constructor blocks on creating the GridPhoto table.

Once the helper reads the shared property, its System and System.IO usings are no longer needed, so I'll drop them. The storeDateTimeAsTicks: true setting stays the same on both connections, so the stored date format doesn't change. Any other code that builds this path probably deserves a check. A test should assert that a record written through AddOrUpdateRecordAsync can be read back through MasterDataStore, and that the path still resolves to "ArtWorkDB.db3" under local application data.